The serializer method that writes the condition record names its integer locals `__field7` to `__field13`. Those numbers match neither the property being written nor the protobuf tag. A comment has to warn readers that Target1 is tag 3 and Prob is tag 14, so reviewers end up checking tags against the header calls. I want each of these locals named after the property it holds, the same way the neighbouring enum and string locals already are. The serialized output must stay byte-for-byte the same, because records that have already been written have to keep reading back unchanged.

Right now the method reads Target1 through Target5, TargetLevelScene and Prob into locals called `__field7` through `__field13`. Each one gets a `WriteFieldHeader` with tags 3, 5, 7, 9, 11, 12 and 14, wire type Variant, and then a `WriteInt32`. The numeric suffix has nothing to do with either the tag or the property. That is why a comment above Target1 tells the reader to ignore the variable name and read the tag from the header call. In the same method the enum locals are already `TargetType2Value` through `TargetType5Value`, and the string is `RefActValue`, so the integer fields are the odd ones out.

The fix is a naming one. Where the name of a value lives beside its tag, a reader should be able to tell what is being written from the name alone. If I rename each local to the property name plus `Value` (`Target1Value` through `Target5Value`, `TargetLevelSceneValue`, `ProbValue`), the whole method follows one convention. The warning comment then has nothing left to warn about, so I will delete it rather than leave a note about a mismatch that no longer exists.

I considered two other options. I could renumber the locals to match their tags, `__field3`, `__field5` and so on. That would stop the mismatch but still tell the reader nothing the `WriteFieldHeader` line does not already say, and it breaks if a tag ever moves. I could also pass `_value.Target1` straight into `WriteInt32` and drop the locals. That would make these fields look different from the enum and string fields, which all read the property into a local first. It would also change the order of the statements rather than just their names, and I would prefer that nothing about ordering moves. Renaming in place keeps every statement where it is.

I have to watch for collisions. `TargetType1Value` through `TargetType5Value` already exist, and `Target1Value` differs from them, so there is no clash. I still need to confirm that nothing else in the method is already called `TargetLevelSceneValue` or `ProbValue`; probably nothing is, and the compiler would catch it anyway. The useful comments stay as they are: the note that integers are written even at 0, the note on ten-byte negative varints, the note that TargetLevelScene has no range check, the RefAct null-versus-empty rule and the Prob note. They describe behaviour, not names.

The same cleanup belongs in the sibling serializers, which use names like `tmp1`, `tmp7` and `tmp400`. Those become `alias`, `diff1`, `percent1`, `berserkLevel`, `easyReward`, `level` and so on. The `Value` property in the skill-level-up writer needs a name such as `valueValue`, because `value` is already taken elsewhere in that code and a bare name would read ambiguously. I will go through each file for shadowing against parameters like `value`, `dest` or `writer`, and leave every tag, wire type and enum mapping untouched.

A test should prove the rename is cosmetic. I would serialize a fixed condition record and compare the bytes against a saved expected output. That record should include zeros in every integer field, so tags 3, 5, 7, 9, 11, 12 and 14 are all present. It should have a negative Target1, which the comment says takes ten bytes. I would also run it once with a null RefAct, which should leave out field 13, and once with an empty RefAct, which should still be written. Doing the same round trip for the sibling types would cover the other renamed writers.